When a C3D file is opened or imported, its analog channels are ignored and the document starts with no channels. Analog variables and force plates therefore cannot use the file's recorded EMG or plate signals. Tests have to build fake channels by hand. The document's channels should come from the file, with their names, units, frequencies and samples, so that analog variables read real data.

Today a document built from a C3D file has no channels of its own. The database round-trip test relies on that: it imports the file and calls `ChanelTab.AddUpTo(1, "EMG")`. It then fills channel 0's buffer with 100, -200, 300 and registers a `CAnalogVar` on channel 0. Once importing loads the file's analog channels, the table already holds them. `AddUpTo` probably adds nothing at that point, and channel 0 would be the file's first channel, not the hand-made EMG one. So the test has to clear `ChanelTab` first, to put a single known EMG channel in place of the file's. I prefer that to pointing the variable at one of the file's channels, because the round trip should keep pinning down exactly the three samples the test writes.

How samples turn into values probably changes along with the channel reading. The emg variable is then expected to come back as the plain samples, 100, -200, 300, no longer scaled by 1e-6. I need to confirm that the saved and reopened database agrees. The test should also check that the variable names, Knee, foot and heelY, and the frame count stay as they are. Tests that used to build force-plate channels by hand can now rely on the file's channels.